Every TestGame lays out its game in a fresh random temp folder. A part whose tests need the same game path on every run in the process, such as a mod menu that remembers the path of its originals file, has no way to get a stable folder. Each test should still start from a freshly laid out game.

Right now the TestGame constructor always builds the GameHost root from Path.GetTempPath(), "valdaren-tests", and a new Guid, then calls Host.Layout() and runs the optional before callback on Host.GameRoot. That's fine for parts that hold no state beyond one game. The BrasaTor menu is different: it keeps the path of its originals file for the life of the process. So on a second test in a new random folder, the menu would still point at the first test's folder, which that test no longer uses.

I'll add an optional folder name beside before. When it is given, it replaces the Guid segment, and it stays under the same valdaren-tests temp parent. The default stays null, so existing callers keep their unique folders. Layout still runs every time. Whether it wipes an existing folder first needs a look, because the BrasaTor tests copy a DLL into plugins with File.Copy, and that throws if the file is already there. A test should start two games with the same folder name, one after the other, and check that both lay out cleanly.